The connection string editor does not build: its constructor wires up a Shown handler that does not exist. Also, when it opens for a new connection, the data source box should offer the remembered servers, just as it already does when editing an existing connection.

The constructor of frmConnectionStringEdit runs AddHandler Me.Shown, AddressOf frmConnectionStringEdit_Shown, but no such method exists, so the form cannot compile. I need to supply that handler. It should also close the remaining gap in behaviour. When an existing connection is edited, the ConnectionString setter already loads the remembered servers into cmbDatasource. A new connection never goes through that setter, so the list stays empty.

The handler only calls cmbDatasource.LoadData() when _ConnectionString is String.Empty. This avoids loading twice for an edited connection. I use Shown because the constructor already points to it, and Load stays empty. One edge case: a caller that explicitly sets an empty string also goes down the load path here. Whether that setter then loads too, and whether LoadData duplicates items when called twice, still needs a look. A test should check that a new connection lists the remembered servers and that an edited one lists each server once.